Two threading problems in the core trade message handling need fixing. First, the per-account registry of trade-accept screens is a plain Dictionary that both the network thread and callers use with no synchronization. Concurrent registering, unregistering or resetting can corrupt it or throw. Second, after login the handler waits for the trade-code (price-step) query reply before forwarding the login result to screens. If that query returns a non-zero code, the wait never ends and the login reply is never delivered. Login should always complete, and the registry should stay consistent under concurrent use.

The outer `_userTradeAcceptDictionary` maps an account to a `ConcurrentDictionary<string, ITradeAccept>` of screens. Its own doc comment admits that the outer map is not synchronized even though it is touched from the network thread and from callers. The lookup-or-create helper does a `ContainsKey` check followed by an `Add` and then an indexer read. `UnRegisterTradeAcceptByUser` checks, reads, resets the screens and removes the entry. `UnRegisterTradeAccept` checks and reads. `ResetTradeAccept` enumerates `Values` and then calls `Clear`. Each of these is a compound operation on a non-thread-safe Dictionary. Two callers racing through the create path can both see the key missing, and the second `Add` throws. An enumeration in `ResetTradeAccept` that runs during an `Add` elsewhere can throw or read torn state.

The inner maps are already concurrent, so one option the code suggests is to make the outer map a `ConcurrentDictionary` as well and use `GetOrAdd` and `TryRemove`. That would cover the create path. It would not make the other compound operations atomic: reset every screen and then drop the account, or reset everything and then clear. A screen registered between the enumeration and the `Clear` would be removed without ever being reset. So I will take a lock on the dictionary instance itself in all four methods and keep its declared type. I will also update the doc comment to say the map is guarded that way. The empty-key early return in the lookup helper can stay outside the lock. The returned inner dictionary is used after the lock is released, which is acceptable because it is concurrent. I should still check the rest of the file for any other direct access to `_userTradeAcceptDictionary` that would also need the lock.

One edge case matters. `Reset()` is now called while the lock is held. If a screen's `Reset` calls back into these methods on the same thread, the lock is reentrant so it does not deadlock, but a call that adds or removes an account while `ResetTradeAccept` is enumerating `Values` would throw. If it blocks waiting on another thread that then tries to take this lock, the result is a deadlock. The `Reset` implementations still need a look to confirm they do neither.

The second problem is in the login branch. It calls `ReqQueryTradeCodeInfo()` and then `myLoginEvent.WaitOne()`, and only then forwards the login reply via `DispatcherHelper.CheckBeginInvokeOnUI`. The `QUERY_TRADE_CODE_INFO` branch calls `Set` only inside `ReturnCode == 0`. A failed query therefore leaves the login thread blocked forever and the screens never hear about the login. Moving `myLoginEvent.Set()` ahead of the return-code check releases the wait on both success and failure. The rebuild of the table still happens only on success.

The existing comment also warns that the wait hangs if the trade-code reply is delivered on the same thread as the login reply. I believe each reply is handled on its own pool thread, so that case should not arise. I will reword the comment to say so, but the dispatch path in `HandleTradeMessage` and its callers still needs checking to confirm it. `Set` continues to run before the table is cleared and refilled, and the comment will keep noting that overlap.

Tests should drive the helper, `UnRegisterTradeAccept`, `UnRegisterTradeAcceptByUser` and `ResetTradeAccept` from many threads at once. They should check that nothing throws and that the final contents are consistent. Concurrent first lookups of the same account with `createIfNotExist` should return the same inner dictionary. A login followed by a trade-code reply with a non-zero `ReturnCode` should still forward the login to screens. A successful reply should still release the wait and populate the price-step table.